The sketch properties model for the selected shapes does not build. It refers to roof type, lock option, property state, result code and update type names that the enums the project now compiles against do not have. It also refers to a notes property type that none of them define. Until these references use the names the enums actually define, the property screen for sketch shapes cannot be built or used. That screen covers roof type mixing, edit validation, lock toggling and error messages. The behaviour each check had should carry over to the matching names.

This model handles the selected sketch shapes. It uses `TypeID.st2Roof2` to recognise roofs and the `RoofType` members `Irregular`, `Shed`, `Pyramid`, `Hip`, `Round`, `Cone` and `FreeForm` to decide whether mixed roof kinds are selected. It filters properties on `LockOptions.NO_LOCK` and toggles locks between `PROP_LOCK` and `PROP_UNLOCK`. Edits are gated on `PropState.NEEDS_REWRITE`, and the state is set to `PASSED` up front. Results are matched against `ret_OK`, `adrMsgs_DrawHasChildren`, `adrMsgs_InvalidNumber` and `adrMsgs_ErrorCodeInvalid`. After a lock change it calls `PropertyChanged(UpdateType.LOCKS)`. None of these names exist in the enums the build now sees, so the file fails to compile.

The fix is mostly a mapping, and each mapping has to keep the meaning of the check. Roofs become `TypeID.StdRoof2`. The sloped group (flag) becomes `MultipleSlope`, `Shed`, `PYRAMID`, `Hip` and `Barrel`. The other group (flag2) becomes `Turret` and `Custom`. The XML comment should follow, so a Hip with a Turret reads true and two Hips read false.

Lock values map to `None`, `Locked` and `Unlocked`, and `UpdateType.LOCKS` becomes `Locks`. For property states, `NEEDS_REWRITE` maps to `Invalid`, which still blocks the edit. `PASSED` maps to `OK`, and I keep the comment that it is set before the outcome is known. `MODIFIED` maps to `AutoAdjust`.

The result codes need the most care. `ret_OK` maps to `RC_OK` and `adrMsgs_InvalidNumber` to `RC_VALIDATION_FAILED`, which still shows the invalid-measurement message. `adrMsgs_ErrorCodeInvalid` maps to `RC_ERROR`, which still surfaces `result.Desc`. The "acceptable but not plain OK" code in `AreDependentPropertiesValid` becomes `RC_OK_CHANGED_OTHER_PROPS`. That code means the value was accepted and other properties were adjusted. It fits both places where `DrawHasChildren` was used: the validity gate, and the case that returns early when a dependent property's state is `AutoAdjust`. I rewrite both comments so they describe that code, not shapes with children. I am not changing the control flow. The early return still stops the remaining shapes from being updated, as before.

`IsValidProperty` on this class compares against `PROP_TYPE.Notes`, and no enum we build against has that member. I could invent a substitute comparison, but that would change which properties count as valid. Nothing calls this overload. The `t.IsValidProperty(property)` call inside `PropAndDependentPropsValid` is on a selected object, not on this model. So I take the method out of the build under `#if false`, with a note saying why, rather than guess a replacement. I also add a `SysMath` alias to `Core.Sys.SysMath`. It is probably needed because `SysMath` resolves ambiguously through the imported namespaces, and I still need to check the rest of the file to confirm. The screen that renders these properties is being moved to the same names (`PROP_GROUP_ID.GENERAL`, `PropID.GroupCode`/`Name`, `PROP_TYPE.ALL_VARS`/`GROUP_NAME`). Other files that still use the old names need the same treatment before the project builds.

A test should first confirm the file compiles. Then `IsMultipleRoofTypesSelected` should return true for Hip plus Turret and for Barrel plus Custom, and false for two Hips or for roofs only of Turret/Custom. A property whose state is `Invalid` should fail `PropAndDependentPropsValid`. A validation result of `RC_OK_CHANGED_OTHER_PROPS` should not reject the edit. `RC_VALIDATION_FAILED` should give the invalid-measurement message. Toggling a lock on a single selected shape should flip between `Locked` and `Unlocked` and send a `Locks` update.